The official-list parser works, but its variable names mislead readers. The set that drops repeated temple ids is named as if it held untrusted HTML, and both the captured URL path and the finished official URL are called "audited", which suggests a check that never happens there. Please make the names say what the values are so reviewers stop misreading the code. Parsing behaviour must not change at all.

Right now the main parse loop keeps a HashSet named isAttackerControlledHtml, but it only holds ids that have already been emitted, so a row whose id repeats is skipped. The out value from TryReadHref is bound to a local called audited, yet it is the official URL passed into OfficialTemple. Inside TryReadHref a different audited holds the trimmed slug path, which feeds both Slug.Normalize and the rebuilt URL, and there is also a one-use escaped local that only holds audited.TrimEnd() and escapes nothing. None of these names matches what the value is. I'll rename the set to seenIds, the loop's out value to officialUrl to match the parameter it fills, and the path local to path, and I'll inline the TrimEnd call into the URL concatenation so the misleading escaped name goes away.

I'm keeping everything else as it is: the Trim then Trim('/') order, the extra TrimEnd (it still matters, because a path like "a /" keeps a trailing space after the slash is stripped), the rule that the URL is built from the path as written rather than from the normalized id, and the final ChurchUrl.IsOfficial check. A test should pin that behaviour down. Duplicate ids yield only the first temple, and a path with odd spacing or slashes still produces the same id and officialUrl as it did before the renames.